The "high temperature alarm delay after defrost" setup button checks the wrong data slot when deciding whether the setting is currently unused. It should check the value of register 287 itself, as the other delay buttons do, so the unused state shows correctly.

Right now btnDefrostSetupAlarmDelay_Click passes controller.recent_data[203] == 0 as the "currently unused" condition to SetupControllerValue_SingleMatchedValue, while writing register 287 with a range of 1 to 240 minutes. The existing comment already admits the problem: the other delay buttons index recent_data at the register number minus 200. For 287 that is 87, so index 203 is probably some unrelated value. The result is that the dialog can report "unused" or "in use" based on data that has nothing to do with this setting.

The fix is to read recent_data[87] and to rewrite the comment so it says the slot matches register 287. I'm keeping the offset-by-200 convention the sibling handlers follow rather than adding a separate mapping. A test should confirm that when the value for register 287 is zero the dialog shows the unused state, and that changes to index 203 no longer affect it.